The browser test for the location dropdown starts the dialog already inside the "sub" folder, so it never shows that tapping a folder entry in the list enters it. The test should cover that navigation step, which users rely on, before it checks the dropdown and the parent-picking behaviour.

Right now PickingAParentInTheLocationDropdownListsIt sets InitialDirectory to the sub folder. It then asserts that the location dropdown reads "sub" and that the rows are just "inner.txt|03/07/24|1B". This proves the dropdown reflects the starting folder. It says nothing about whether activating a folder row in the listing actually navigates into it.

I'd rather extend this test than write a separate one, because the setup already builds a parent with a.txt and a child "sub" holding inner.txt. So I start the dialog at _directory and call Dialogs.Activate on the "sub" entry before the existing assertions run. The dropdown then has to show "sub" and the rows have to be only inner.txt purely because of that tap. I keep the rest of the parent-picking checks as they are. I rename the test so it says it now covers both entering a folder and listing a parent. No production code changes.